The static accessor on ResourcesManager for the glTF communicator is spelled GLFTCommunicator, which transposes the letters of "glTF". The misspelling spreads to every caller, makes the member hard to find when searching for "gltf", and reads as a typo. It should be renamed to the correctly spelled GltfCommunicator everywhere, with no change in behaviour.

Here, ViewExternalViewer uses ResourcesManager.GLFTCommunicator in three places. CheckIfViewerHasThumbnail calls IsViewerHasThumbnail, and both screenshot callbacks call GetThumbnail on it with "thumbnail.png". The member name is simply a typo of glTF. I am renaming the accessor in ResourcesManager itself to GltfCommunicator instead of adding an alias property, because an alias would leave two names for the same object and keep the typo alive. A pure rename means every reference has to move in the same change, or the build breaks. Besides this view, the callers include UIPrintScreenPanel, UIPrintScreenExternalViewerPanel, GlobalModelManager, LoadingScreenViewer, LocalProjectsManager, FooterModelViewerViewEditor, ControlerGlobal, ModelPreview, NewPlayerPageViewGlobal and ControlerExternalViewer.

The test suite also reaches the communicator by name, for example Play.Get on "_conversionId", so the test code has to be updated too. The null-conditional calls such as StopAndDeleteCurrentRunningConversion keep their ?. form. Arguments and callbacks stay exactly as they are. No new test is needed. Compiling the project and passing the existing conversion and thumbnail tests is enough to confirm that nothing was missed. I still need a look for any reflection or string lookups of the old name.